Several spots in the Views code have misleading or leftover names and comments. One variable holding the whole raw HTTP request is called a "boundary". One handler takes a MountPoint under the parameter name `name`. One comment points at a hard-coded line number that will drift. One null-coalescing expression does nothing. I want these tidied so the code reads truthfully and can be maintained without confusion. Behaviour must stay exactly the same: the same request bytes, the same gzip handling, and the same value delivered to PageDisapearing subscribers.

In the popup page, the request sent over the TCP stream is assembled in a StringBuilder called `requestBoundary`. It is the full GET request: the request line, a Host header, "Connection: close" and the blank terminating line. Nothing about it is a boundary, so I'll call it `requestBuilder` and leave every appended string unchanged. The gzip branch has a comment saying GZipStream reads from where "line 96" positioned the memory stream. Line references break as soon as anything above them moves, so I'll say the position was set to the start of the body "above". That keeps the point about stream position, which is the part that matters, without a number that goes stale.

In OnDisappearing, `SelectedItem ?? null` coalesces null to null, so it is a no-op with a temporary variable around it. I'll pass SelectedItem to PageDisapearing directly. Subscribers still get null after Cancel or an error, as the comment above it describes, and the handler-clearing block after it stays as is. OnItemSelected receives a MountPoint, but its parameter is called `name`, which suggests a string. Renaming it to `mountPoint` removes that confusion. It's a private method, so only its own body needs updating. The binding or command wiring that calls it probably passes it by position, but I should confirm nothing refers to the parameter by name.

The same cleanup is happening elsewhere: clearer loop and local names in the hours and fault-log code, and UpdateMowerDiagnostics becoming UpdateMowerLog, whose callers and subscriptions need checking. No new behaviour needs tests. Existing checks should still pass, and ideally they pin down two things: the exact bytes of the request, and that closing the popup without a selection still delivers null to the subscriber.